The example's main scene only puts Core and FpsMeter on the Core object. The game, though, looks for the scene's quality settings, music, back-key handling and local reminders. Without them those features are missing. A reload of the main scene should still end with one Core and one of each manager.

Today this scene builder creates a "Core" GameObject holding only FpsMeter and Core, next to the GUI canvas and the modal canvas. The game also expects components that live in the main scene itself: QualityManager, MusicController, BackButtonListener and LocalNotificationManager. With only FpsMeter and Core present, whatever the game looks up on the scene comes back empty. I'll add those four components to the same Core object, before Core, so they already exist when Core starts. Putting them on Core rather than on separate objects follows the scene file's layout.

The edge case is a reload of the main scene. LocalNotificationManager keeps its object alive, and on a reload it clears the old one. So Core and its siblings should end up single, not duplicated. I'll update the header comment to say this. The reload test should check that after reaching the menu there is exactly one Core, one LocalNotificationManager and one QualityManager.